The table classes that fill a DataRow and tag columns with extended properties wrap every value in an explicit (object) cast, both in the row cell assignments and in the key and value passed to ExtendedProperties.Add. The casts add noise and make the real logic harder to read and review, such as the Left length limits that must match each column's MaxLength. I want these redundant casts gone in DOMICILIOS and the sibling table classes. Rows must receive the same values, and columns must carry the same extended properties as before.

In DOMICILIOS, the method that rebuilds the single row clears Rows, creates a row with NewRow, and assigns each field into its cell. Some fields go in directly: NUMERO_, CUENTA_, LOCALI_, TRANSP_ and the Int16 CODAFI_. The rest are trimmed with FuncionesComunes.Left to 100, 40 or 10 characters. Every one of these assignments is preceded by an (object) cast. The column setup adds three extended properties, to CUENTA_, LOCALI_ and TRANSP_, and casts both key and value to object there too. None of these casts does anything. The DataRow indexer's setter already takes object, and PropertyCollection.Add takes (object, object), so the compiler boxes or upcasts implicitly.

I'll simply drop the casts rather than introduce a typed helper or a different way of populating rows. A helper would change the shape of many near-identical classes for no behavioural gain. The purpose here is only readability, so the Left calls and their limits, which the comments tie to MaxLength, stand out. The same mechanical edit applies to the other table classes that follow this pattern, such as DET_MOV_ARTICULOS, EMPRESAORIGEN, DOCUMENTOS, DET_TIPOS_CONTRATOS, DET_PRECUO, DET_LOGREPARTOS, DTOS_X_NOCON and DTOS_X_CONT. Probably there are more that still need a look. I'll leave the comments, keys, values and limits untouched.

The edge case worth checking is whether removing a cast could change overload resolution or the runtime type stored. The indexer has only an object-typed setter for a given key type, and Add on the property collection has a single (object, object) signature. So the same overload is chosen, and value types are boxed exactly as before. CODAFI_ stays an Int16 in the cell, matching its column, rather than being widened. Strings returned by Left and by the a.ai accessors are reference types, so nothing changes for them either. If any field is nullable or otherwise unusual, implicit conversion to object still behaves the same as the explicit cast.

A test should build each table, set the fields, call the fill method, and assert three things. First, there is one row whose cells equal the expected values and runtime types, including Int16 for CODAFI_. Second, the values are truncated to the stated lengths. Third, each tagged column's ExtendedProperties contains the same key with the same value as before.